Running this view action throws when the parent has no windows. In that case `Helper.MelveVo.GetWindows(parentId)` returns null, and building the window-id set fails. With no windows to reuse, the action should simply open a new view window and not crash.

When there are active models, the code builds a `HashSet<string>` of the parent's window ids. It does this by null-conditionally selecting `Id` from `GetWindows(parentId)`. If `GetWindows` returns null, the `?.` makes the whole expression null. The `HashSet` constructor that takes a collection does not accept a null argument, so it throws before the lookup for a reusable, non-editing `ViewWindowModel` ever runs.

The simplest fix is to fall back to `Enumerable.Empty<string>()` with `??`. The set is then empty, `windowIds.Contains` is false for every model, `FirstOrDefault` returns null, and the existing path that opens a new window should take over. I would rather do this than add a separate null branch, because one expression keeps the lookup logic unchanged. A test should stub `GetWindows` to return null while `ActiveModels` is non-empty. It should assert that nothing throws and that a new window is opened instead of an existing model being reused.